Orders sent to the vendor need their lines numbered in sequence: the first line is 1, the second is 2, and so on. Without this, the vendor cannot reliably tell lines apart or match them back. There should be a test that guards the numbering for a multi-line requisition.

The existing test builds vendor order lines from requisition REQ-38001 through GetPODetails and GetVendorOrderDBModels. It checks the address, the name and the part numbers CDW-7440 and CDW-WD19S, in that order. Nothing checks the request that GetVendorRequestData produces from those models. In particular, nothing checks that each entry in OrderLines has a LineNumber that follows its position. If numbering is missing or left at a default, the vendor gets duplicate or zero line numbers, and no test would notice.

I am adding a separate fact rather than more assertions on the existing one, so that a failure points straight at numbering. It uses the same admin Vendor handler and the same requisition, passing CustomerId "C-38001" in the VendorTokenRequestDTO. The test asserts the joined string "1:CDW-7440,2:CDW-WD19S". That pins both that numbering starts at 1 and that it follows the line order, tying each number to its part. The Select projection needs System.Linq imported in the test file.